When the player dies while super unlimited mode is active and then revives, the unlimited mode's energy drain no longer runs. The mode should keep spending energy after revival, as it did before death, so it cannot continue indefinitely for free.

On death, the handler clears the whirlwind and tremor flags and calls StopAllCoroutines, which kills the Crack of Time timer, HP regen and, as a side effect, the OnUnlimtModeSpentEnegy coroutine that drains energy in unlimited mode. OnGameRevival refills the HP bottle and restarts IEnHPInCrease. It does nothing for the drain, so while m_bSuperUnlimitWorking stays true the mode keeps running with no cost. Whether that flag should survive death at all still needs a look. The behaviour I want is the drain resuming.

The smallest fix mirrors how HP regen is handled: in OnGameRevival, start OnUnlimtModeSpentEnegy only when m_bSuperUnlimitWorking is set. I keep StopAllCoroutines rather than picking out coroutines one by one. The drain is started by its string name, so StopCoroutine with that name would also work, and string-based starts can be stopped that way. I also update the comment at the death handler so it lists the drain among the things that are stopped and restarted. A test should cover dying in unlimited mode, reviving, and checking that energy keeps decreasing. It should also check that a revival outside unlimited mode starts no drain.